The player's scripted command interpreter can't pause or resume the game loop, and it can't change the window size. Tests have to call PlayerLoop and Screen.SetResolution directly, each followed by a hand-picked wait. Scripts should be able to pause, resume and resize the same way they already send "back" or "wait".

Right now the command switch handles "wait", "screen", "back" and "quit". Anything else falls through to the "unknown command" message. So tests that need to pause the app or test the screen blocker reach into PlayerLoop.SetPaused and Screen.SetResolution themselves and then call Wait(0.2f). That mixes two styles and spreads settle times around the test file. I'll add "pause" and "resume", which call PlayerLoop.SetPaused with true or false. I'll also add "size W H", which splits its argument on spaces, dropping empty entries, and parses both numbers with the invariant culture, like "wait" does, before calling Screen.SetResolution in windowed mode. Each new command then runs 0.5 seconds, the same settle time "back" already uses, so callers don't choose their own delays.

Bad input such as a missing height will throw from indexing or int.Parse rather than print a friendly error. That seems acceptable for a test tool. The tests switch to Do("pause"), Do("size 2000 300") and similar. One test now waits 1.5 seconds after resuming instead of 2, probably because resume already waits 0.5. The screen-blocker test should still show blocking at 2000×300 and clearing at 1280×720.